The two save routines that build the output buffer use counters with meaningless names (three variants of the same nonsense word). One counts the tables that are written out, and the others track bytes written but not yet matched by buffer growth. Anyone reading the sizing logic has to reverse-engineer what each counter means before they can trust the resize arithmetic. I want these counters renamed in both routines so their purpose is obvious. The saved files must stay byte-for-byte identical: this is a readability cleanup with no change in behaviour.

Both save paths follow the same pattern. They filter entries into listTblDataTemp and increment a counter for each one. They write that count as four bytes with BitConverter. Then they serialise every table into commfile while advancing commfilecnt. A second counter collects the bytes written since the last Array.Resize. When it reaches 512 or more at the top of a table, the buffer grows by that amount and the counter resets. A third counter does the same for the label section, adding 8 + 4 + 64 bytes per label and resizing once it passes 512. The names cntttt, cntttt2 and cntttt3 give no hint of any of this, and the explanatory comments exist in only one of the two copies.

The fix is purely a rename. cntttt becomes tablecnt, since it is the number of tables and the value written ahead of them. cntttt2 becomes tablepending, and cntttt3 becomes labelpending. Each "pending" name means bytes already written but not yet added to the buffer's length. That reading also explains the large-table branch. When tblbytes is 512 or more, the room is added up front and tablepending is reduced by tblbytes. Writing that table then adds the same 10 + n·size bytes back, so the counter returns to its earlier value. A name that says "pending growth" makes this subtraction read as intended rather than as a sign error.

The duplication suggests pulling the table and label writers into a shared helper. I am not doing that here. The two copies differ in small ways, such as extra scoping blocks and comments, and a behaviour-preserving rename is much easier to verify than a restructuring. The uneven comparisons are a similar case: ">" for labels and ">=" for tables. Aligning them is tempting, but the existing comment says both forms keep total growth equal to the bytes written. Changing a comparison is not a rename, so the conditions stay exactly as they are.

I have to apply the rename consistently to every use in both routines. That covers the declarations, increments, threshold checks, resize amounts, resets, the final resize after each loop, and the BitConverter call that writes the table count. Missing a single use would either fail to compile or, if an old name survived in some outer scope, silently pick up the wrong variable. I should confirm that no other variable named tablecnt, tablepending or labelpending exists in those methods, or they would clash or shadow each other. The label counter sits inside nested blocks in the second routine, so I need to check that scope specifically.

The edge cases are the same as before, because the arithmetic does not change. They include zero matching tables, where the count is zero and the final resize adds nothing. They also include a single table of 512 bytes or more, which takes the up-front resize path. Finally there is the label loop crossing 512 several times, followed by the trailing resize and the 1024-byte skip before the checksum.

A test should save a representative project through both routines before and after the change and compare the output files byte for byte. The fixtures should include an empty table set, a mix of float (DVrtFg) and ushort tables, at least one table of 512 bytes or more, and enough labels to trigger several intermediate resizes. Identical output, including the checksum position, is what shows the rename is faithful.